The admin tests add a department through the client's Departments menu in at least three places, and each copy repeats the same steps: pick the Departments node, open the add form, type a name, confirm, then wait for the node to show in the tree. The copies have already drifted. One of them does not select the Departments node first, so it depends on whatever the tree happened to have selected. I want one shared way of adding a department in these tests, so every test adds it the same way and later changes only need to be made once.

Right now DepartmentAddChangeDelete, ADepartmentAddedIsTakenAgainAtTheNextLogin and a later test that uses a "Workshop" department each add a department by hand. They set frmM.tvUsers.SelectedNode, click tsmiDepartments_Add, fill txtName on the frmDepartment found through fnForm, click btnChange, and then assert that fnWaitFor sees fnNode("Departments", name) turn non-null. The first two copies are the same except for the name. The Workshop copy skips selecting the Departments node. It runs just after a tsmiDepartment_Delete click, so the selection at that point depends on what the earlier steps in that test left behind.

I'll add a private helper, subAddDepartment, next to the other helpers in the class. It takes the department name and does the whole sequence, including the wait-and-assert for the tree node, so a caller can use the node as soon as the helper returns. I'm keeping the wait inside the helper rather than leaving it to each caller. Every current caller needs the node straight away: the first test then checks the Department table count, the login test exits the client, and the Workshop test reads fnNode(...).Name to get the department id for fnAddUser. A helper that returned before the node appeared would invite races.

The one behaviour change is in the Workshop test, which will now select the Departments node before it clicks add. I think that's correct, because the add item belongs to the Departments menu. I should still check that the steps after it don't depend on the old selection. They select the Workshop node explicitly before answering the notice, so they probably don't. The other two tests behave exactly as before. They still check the database row and the login refresh on their own after the helper returns.

No new test is needed, since this only touches tests. What matters is that the three tests still pass and still pin down what they did before. After the department is added, the node shows under Departments, one row with that name is in the Department table, a fresh login picks up the new department, and the Workshop department's node name still gives a usable id for adding a user to it. I'll leave the other creation paths in the file alone unless they turn out to follow exactly the same sequence.